The game should build and run as an ordinary desktop window instead of only on the phone. Today this file no longer compiles against the desktop framework, so the game cannot start, and the shutdown cleanup in OnExiting must keep working.

MainApp overrides OnExiting(object sender, System.EventArgs args). The desktop framework's Game declares that hook with ExitingEventArgs, so the current signature no longer matches a base method and the override fails to compile. The file also imports Microsoft.Phone.Controls. Nothing in this file seems to need it, and the desktop build probably no longer supplies it, while Shell and Tasks stay in use. I will drop that import and change only the parameter type.

I could subscribe to the Exiting event in Initialize instead. That would move the cleanup and risk running it twice or in a different order, so I keep the override and leave its body alone. The null check on EngineManager.Instance still matters, because the window can close before Initialize has run. I will not cancel the exit through the new args. Microsoft.Phone.Tasks still needs a look to confirm the desktop build provides it. A test should close the game before Initialize without throwing, and should close it after a normal run so that the engine cleanup actually runs.